Calling Reward.Prefetch after the reward data has already been loaded, for example after GetRewardsById, adds every reward a second time. That doubles the per-id lists and inflates the weight sums, which skews weighted reward selection. Loading should be repeatable and leave the same data each time.

ProcessAllRewards reads every reward from the "Rewards"/"Reward" category and appends each one into the static rewardsById and rewardsWeightById dictionaries. It never resets them. Its own doc comment says a second call doubles the lists and the weight sums, and Prefetch carries a comment warning about the same thing. The cause is plain: the maps are static and accumulate, and nothing guards against a second load. I want the rebuild to be idempotent, so I clear both dictionaries at the start of ProcessAllRewards before re-reading the data.

A "loaded" flag that skips reprocessing is the other obvious option. But it would stop Prefetch from ever refreshing data that has changed. Clearing first keeps the rebuild semantics and is cheap. Both outdated comments need to be rewritten. A test should call Prefetch twice, or GetRewardsById and then Prefetch, and check that the list counts and weight totals per id match the result of a single load.